In the boss-stage tutorial hints (runner and mini-boss 3), the controller branch turns on the parent group but never decides which sub-group is visible. If the touch sub-group happens to be active in the saved scene, or was left on by an earlier hint, it shows alongside the controller prompts, or the controller prompts stay hidden. The mini-boss 3 direction cycling also leaves earlier direction animations running, so several stick directions animate at once. Each hint should show only the prompts for the current input method and one direction at a time.

Right now `OpenRunnerTutorialHint` and the two runner hint methods after it each take the `IsConnectXBoxController()` branch, activate `grp_Runner`, and set animator bools on the controller animators. The mini-boss 3 hint does the same with `grp_MiniBoss3`. None of them touch the controller or touch sub-groups. The existing comment says outright that the controller branch does not deactivate the touch group and depends on its saved scene state. That makes what appears on screen depend on how the prefab was saved and on whatever an earlier call left active. If a device connects or disconnects between hints, the wrong group can stay visible.

I want each controller branch to say explicitly what it shows: activate `grp_RunnerController` and deactivate `grp_RunnerTouch`, and do the same with `grp_MiniBoss3Controller` and `grp_MiniBoss3Touch`. The touch branches probably need the mirror treatment. I still need to check whether they already activate their own group and hide the controller one, because the new comment claims that each branch hides the other. I could reset both groups once in some shared init or close method instead. But the hints are opened independently, and setting visibility at the point of showing is the most direct guarantee and matches how the code is already structured. I'll rewrite the comment so it describes the symmetric behaviour.

The direction cycling for mini-boss 3 uses the `dir` and `dir2` arrays, increments `DirIdx`, and wraps to 0 once it reaches `dir.Length`. Before moving to the next index it never clears the previous bool, so after a few steps several `L_*` and `R_*` bools end up true at once and the animator state is ambiguous. Clearing all four bools on both `_controllerAnimator_MiniBoss3` and `_controllerAnimator_MiniBoss3_2` before advancing makes sure only the new direction is set. That also covers the wrap from the last index back to 0. Clearing just the previous index would work too, but clearing all four is sturdier if `DirIdx` was changed somewhere else.

For testing, I'd open each runner hint and the mini-boss 3 hint with a controller connected, starting from the touch group active, and check that only the controller group is visible. Then I'd repeat the same check with no controller. During cycling, exactly one direction bool per animator should be true at any time, including straight after the wrap.